The SAP dispatch in this dissector uses bare numbers (62, 60, 61) for the DPV0 master-to-slave configuration, diagnosis and parameter service access points. Readers have to rely on the comments to know what they mean. These cases should refer to the project's named DPV0 SAP values instead, so the meaning is explicit and kept consistent with the rest of the dissectors.

Right now the switch on sapAddress matches literal integers. 62 adds a ConfigurationDissector. 60 adds a DiagnosisDisector, but only when m_displayFrame.RawData.Length is greater than zero. 61 adds a ParametersDissector. The shared DissectorConstants class probably already defines VAL_DPV0_MS_DSAP_CHK_CONFIG, VAL_DPV0_MS_DSAP_DIAGNOSIS and VAL_DPV0_MS_DSAP_SET_PARAM. I still need to confirm they exist there and equal 62, 60 and 61, and that they are compile-time constants, because C# case labels require const values. If any of them is a static readonly field, the switch won't compile.

I'm limiting this to those three cases and leaving their behaviour alone, including the payload-length guard on diagnosis. The other literal cases, such as 55 for clock, stay as they are for now. Replacing them needs matching constants, and I haven't checked whether those exist. Since the values don't change, the existing dissection tests should pass unchanged. A useful regression test would confirm that SAPs 60, 61 and 62 each still pick the expected inner dissector, and that a diagnosis frame with an empty payload still gets no diagnosis dissector.